When a logistic chain box's order points are changed several times in one frame, for example raised to 4 and then lowered to 1, the box ends up with too many points. The visible points should always match the last requested amount, so the days stay correct.

The method that removes a point reads `_orderPoints.transform.childCount`, takes the last child and calls `Destroy` on it. Destroy is deferred, so the child stays under the parent until the end of the frame. When SetOrderPoints removes several points in one call, every removal finds the same last child and destroys it again, so only one point actually goes. SetOrderPoints counts down a local `children` value, so its loop still ends, but the hierarchy keeps extra points. A second call in the same frame also starts from a childCount that still includes the doomed points.

I detach the last point with `SetParent(null)` before destroying it, so childCount drops at once. Each removal then picks the next point, and any later call sees the real count. DestroyImmediate would also work, but it is discouraged at runtime. Keeping a separate list of points would duplicate what the hierarchy already tracks. The detached object sits at the scene root only until the end of the frame. I also update the loop comment, since the local count now moves together with childCount. A test should call SetOrderPoints(4) and then SetOrderPoints(1), wait a frame, and check that exactly one child remains.